The application needs to run as a 64-bit process, but several native declarations pass handles and pointers as Integer. One block in this module even carries a comment saying it only matches a 32-bit process. In a 64-bit process those values get truncated, which breaks or corrupts native calls. The aim is for the project to build and run correctly as 64-bit, with no interop declaration that silently cuts pointers or handles down to 32 bits.

This module declares the winmm mixer API with every handle typed as Integer: mixerOpen, mixerClose, mixerGetDevCaps, mixerGetLineInfo, mixerGetLineControls, mixerGetControlDetails and mixerSetControlDetails. It also declares GlobalAlloc, GlobalLock and GlobalFree, and that block's own summary says these match only a 32-bit process. In a 64-bit process, an hmx, hmxobj or hMem squeezed into an Integer loses its upper half. The GlobalLock return is a pointer and would come back truncated.

I could retype each of these declarations to IntPtr. That would also mean reworking the MIXER* structures they take by reference, which probably hold pointer-sized fields of their own. The simpler route is to drop these declarations from the module entirely. Before I do, I need to confirm that nothing still calls them, because any leftover caller will fail to compile. The MAXPNAMELEN and MIXER_SHORT_NAME_CHARS constants and the structure definitions stay for now. Whether they are still needed is something to check afterwards.

The same cleanup runs through other files. The dsp.dll and tags.dll declarations typed with Integer or Int32 come out. BASS data calls take IntPtr buffers instead of .ToInt32. A zero-length BASS_StreamPutData passes IntPtr.Zero. The recorder's buffer addresses become IntPtr. Bare Timer becomes DateAndTime.Timer. For testing, the project should build for x64 with no missing references. Then playback, recording, the push player and WMA export should be run in a 64-bit process to show that data flows without access violations.